The extension-method helpers in DalvoTra.Utils only let callers write value.GetBool() on NxBoolEx. Code such as the repository's object-table and property code has to spell out CxUtils.IsEmpty, NotEmpty, Nvl, IsNumber and IsString as static calls. Fluent equivalents on strings, objects and types would make these common checks shorter to write and read.

The static extension class in DalvoTra.Utils has one member today. GetBool on NxBoolEx simply forwards to CxUtils.GetBool. Every other utility, such as emptiness checks, null-to-default conversion and type classification, is only reachable through CxUtils directly. The repository code being written now, like ObjectListToDataTable and CxBoolProperty, calls CxUtils.IsEmpty and CxUtils.NotEmpty many times. I'll follow the GetBool pattern and add thin forwarding extensions: IsEmpty on object, NotEmpty on string, both Nvl overloads on string, and IsNumber and IsString on System.Type, which needs a using System.

Putting the logic inside the extensions instead would duplicate CxUtils and let the two drift apart. Forwarding keeps a single source of truth. Extension methods on null receivers still dispatch, so s.Nvl() and o.IsEmpty() on null behave exactly as the CxUtils calls do. A test should check that with null. IsEmpty on object shows up on every type, so any instance member named IsEmpty will take precedence over it. Tests should check that each extension gives the same result as its CxUtils counterpart, including null and empty inputs.